The presenters refer to the same enum values under different names. The men's gender mix is `GenderMix.MenOnly` in one place and `GenderMix.Men` in another, and round types, check-in states, check-in results and wheelchair categories use a mix of old names. References should use one consistent set of member names so the presenters and model agree and the code is easier to read.

In this presenter, three places use names that no longer line up with the rest of the code. The FIE XML import passes `m_curEvent.Wheelchair != WheelchairCategory.NoWheels` as its wheelchair flag. New fencers get `IsMale` from `ev.GenderMix == GenderMix.MenOnly`. The check-in visitor records `CheckInResult.OnPC`. Other presenters have the same problem. The rank lookup compares against `GenderMix.Men` and `GenderMix.Women`, and round logic uses names like `RoundType.RegRound` and `PoolRound`. So one gender value goes by two names across files. I am settling on one scheme: `Mens`/`Womens`, `WheelchairCategory.None`, `CheckInResult.CheckedIn`, `RoundType.Registration`/`Pool`/`Elimination`/`Results`, and `CheckInState.CheckedIn`.

These are renames, not behaviour changes. The conditions keep the same shape and only the member names change. I need to confirm that `OnPC` and `CheckedIn` really mean the same result, and the same for `NoWheels` and `None`, before treating them as plain renames. The DB sync code also compares IWAS classification against `WheelchairCategory.None` instead of `IwasClassification.Unknown`, so that type is probably being merged too and needs a check. The `CheckInResult` type and any persisted or serialized enum values also still need a look. A test should check that importing wheelchair and non-wheelchair events gives the same flag as before, that `IsMale` is true only for `Mens` events, and that check-in records the expected result.